Viewing an SMGS container consignment note fails when it has a transloading wagon but no containers list at all, so the note and its wagon do not display. Such notes should open normally and show their wagons, just without any overload note.

SetOverloadNote walks the wagons and compares each one, by position, with LoadingStructure.Containers[count].CarriageNumberReload. It stops once count reaches Containers.Count. It already returns early when doc is null, but it reads Containers.Count without checking that Containers exists. A document with a wagon but no containers list therefore throws before any wagon is matched. Probably that exception breaks the whole view of the note.

The fix belongs at the bound check. I treat a missing list as having zero containers, using Containers?.Count with a fallback of 0. The loop then breaks on the first wagon, and no wagon gets a note, which is how the method already handles wagons past the end of the list. I prefer this to a separate early return because it keeps the positional rule in one place. I also update the summary to say that a missing list gives no notes. The index into Containers only runs after the count check passes, so it cannot hit a null list. A test should build a container SMGS note with a ContainerRouteHistory wagon and no containers, open it, and check that the expected number appears in the view's text.